Menus built through MenuComponent.Create are parented under a given object and handed a uiCamera, but the UIAnchor components inside the prefab never learn which camera to anchor to. Edge-anchored widgets can therefore end up positioned against the wrong camera. Anchors inside each created menu should follow the UI camera passed in at creation.

Right now Create loads the prefab, attaches it under parent, sets ms_Instance and calls InitVisable, and a container can register the menu for later rebuilding. The uiCamera argument is not applied to the anchors, so any UIAnchor in the tree keeps whatever camera it picks on its own. That is probably why anchored pieces drift when the menu sits under a different camera. The new MenuAnnouncement.CreateUIObj already handles this by walking GetComponentsInChildren<UIAnchor>() and assigning uiCamera. I'll do the same here.

I'll store the array in the m_Anchor field that MenuComponentBase now declares (hidden in the inspector). That way later code can get at the anchors again without searching the tree. Assignment has to happen before InitVisable, because with visable true the menu shows right away and rebuilds on its first frame. The anchors should already have the right camera by then.

GetComponentsInChildren skips inactive children by default. Whether every anchor in each prefab gets reached still needs a look. Menus recreated through CreateInstanceByName should reach the same code with their stored camera, but that path needs checking too.

A test should create a menu with a specific camera and check that every UIAnchor under it reports that camera. It should also check that m_Anchor holds those same anchors, with visable both true and false.